The wrapper code for the Mekorma MICR dictionary's form proxies, including Threshold Maintenance, does not build against the Dexterity bridge assembly the project references. It uses members and attributes that assembly does not expose in that form. The proxies must compile again so add-ins can call dictionary functions such as IsValidSignature on ME_Threshold_Maintenance. Runtime behaviour must not change.

The MeThresholdMaintenanceForm proxy carries an OriginalNameAttribute naming ME_Threshold_Maintenance. Its nested IsValidSignatureFunction reaches the dictionary through this.root, both when resolving WrappedScript and when building the argument array through PrimitiveToArgument. The member is probably declared static in the referenced bridge, which would make the this-qualified access fail to compile. The attribute is probably not defined there at all. I'll confirm both against the assembly.

I plan to reference root unqualified and drop the attribute. Writing a fully qualified static path would also work, but every other proxy is being moved onto the same plain root form, and matching that keeps the wrappers consistent. Elsewhere the same pass has to replace DictionaryBase.Dictionary with root.Dictionary, AttachType.BeforeOriginal and PreEvent with Before, and InvokeOptions.Default with None. Here, Invoke already passes InvokeOptions.None, so that part stays. Nothing should look up the attribute by reflection; that still needs a check. A test should show the project compiles. It should also show that IsValidSignature still resolves the function by form and function name, passes the result slot and inParam1 in that order, and hands back the boolean result.